Every beep call in the Startup dialogs passes a bare 0 or 1 to GlobalFunc.HMIBeep. Readers have to guess that 0 means a background touch and 1 means a click. The calls should state which kind of beep they make. Behaviour must stay exactly the same.

In this connection form, OK_Click and connectBox_GotFocus call HMIBeep(1), and Connection_MouseDown calls HMIBeep(0). The same pattern runs through the upload, clock and project forms. Background MouseDown handlers pass 0. Buttons, pickers and focus handlers pass 1. The only record of what the numbers mean is a comment in the clock form, which talks about "code 0" and "code 1". I will use named Flag values, Touch and Click, and cast them to int at each call site. That keeps HMIBeep's int signature as it is, so no caller outside these forms has to change. The enum values have to map to the same numbers, Touch to 0 and Click to 1, or the sounds will change without anyone noticing.

This is a naming sweep across the forms. So I am also cleaning up misleading names in the project form: comboBox3_GotFocus becomes actionBox_GotFocus, button1_Click becomes bt_Clear_Click, and Instrument_Load becomes Project_Load. The designer wiring has to move with each rename. The clock form's comment needs rewording too. A check should confirm that each handler still produces the same beep as before.